When a row's voucher type is changed and the row has no ERP document number yet, the bank's document number is copied into DekontNo in full. Bank document numbers can be longer than the ERP accepts for this field, so the copied value overruns the limit. The rest of the screen already caps it at 15 characters when the grid is filled. The fallback should produce the same value: the bank number cut to 15 characters. A DekontNo the user already has must stay untouched.

In each voucher-type change handler in this file, `DekontNo` is set with one rule. If it is null or empty, it takes `BankDekontNo` as is; otherwise it keeps its own value. There are three places: the first clears both ERP codes and then looks up a bank code by IBAN or account number, the second clears both codes and writes them back to the grid, and the third is followed by clearing the safe-deposit code. None of them limits length. A long bank number therefore lands whole in a field the ERP side only accepts up to 15 characters. The HavaleEft handler in another file follows the same pattern, and its comment says the bank's full document number is used. I am bringing these fallbacks in line with binding.

I am keeping the existing condition and only shaping the fallback value. If `BankDekontNo` is longer than 15, it takes the first 15 characters; otherwise it is used unchanged. A null-conditional length check leaves a null `BankDekontNo` as null, as before, and a value of exactly 15 passes through untouched. A non-empty `DekontNo` is never touched, even if it is longer than 15, because that is the user's own value and cutting it silently is outside this task. A shared helper would remove the repetition. It would also be a new name spread over several files, so for now I am writing the expression inline at every site, the same way in each. The HavaleEft handler elsewhere needs the same edit so that no path still copies the full value.

A test should change the voucher type on a row with empty `DekontNo` and a bank number longer than 15 and check that the result is its first 15 characters. It should also check that a short bank number is copied whole, and that an existing `DekontNo` survives the change.